In the guild hall, the channel-prefix handling for incoming chat messages is applied to horn chat, but it should apply to world chat. World messages therefore show without their proper channel prefix. Callers of RefeshGuildCombat also have to pass an attack flag even when it does not apply.

Right now the chat-display path in UI_GuildHall_Logic checks for UI_GuildChat_Logic.ChatType.HornChat before building the channel prefix. That branch builds the prefix with empty content and leaves the message as it is if it already contains that prefix, so the prefix is never added twice. The check is keyed to the wrong chat type, so world-chat messages never reach it. I'm switching the condition to ChatType.WorldChat. HornChat then falls through to whatever path follows, and I still need to check that the result looks right. The dedupe logic stays as it is.

RefeshGuildCombat takes isBeAttacked as a required bool. Other callers probably don't know or care about it, so I'm giving it a default of false. That keeps existing call sites compiling and lets new ones leave it out. A test should confirm two things: a world-chat message gets exactly one prefix, and RefeshGuildCombat called without the flag behaves as not attacked.